When a collection entry's EventID has no matching row in the dataset's exchange collection event table, the rule throws a null reference exception instead of carrying on. A missing parent event should not crash the rule. It should just not be treated as an exchange sowing entry.

Right now the rule looks up the parent event with FindRowByField on tblExCollEvent by ColEventID. It casts the result to ExCollEventTableRow and reads ValEventKind straight away. The existing comment even says the result is used without a null check, so a matching row must exist. That assumption doesn't hold when the dataset lacks the event row, or when the found row isn't an ExCollEventTableRow, since the as cast also gives null. Then the dereference throws.

The smallest fix is to put a null check first in the same condition. A missing event then falls through as "not an exchange sowing entry," and the collection location type block is skipped. I'd rather do that than throw a descriptive error, because the rest of the branch only matters for exchange events, and skipping seems to match what the rule intends. I'll also shorten the comment so it no longer claims a row must exist. A test should cover an entry whose EventID has no matching event row and check that no exception is raised and the location-type handling is not applied. It should also cover a matching exchange event with a sowing entry to show that case is unchanged.